The dynamic-environment classes are full of redundant explicit casts on literal arguments. Examples are SendNetworkInstruction((float)1) and SwitchAnimation((ushort)3) on switches, targets, cacti and the ball. This noise makes the animation and network-instruction logic harder to read and review. The calls should read as plain literals, with exactly the same runtime behaviour. Animation indices and instruction codes sent over the network must not change.

In this file, the switch's two hit handlers call xSwitch.Switch() and then pick the next animation from iActiveAnimation. On the first path, 0 goes to 1 and anything else goes to 3. On the second path, 0 goes to 1, 2 to 3, 8 to 9, 9 to 8, and the rest go to 8 or 9 depending on byAnimationDirection. One path also sends network instruction 1. Every literal argument there carries a (ushort) or (float) cast that adds nothing. The C# compiler already converts an int constant to ushort when the value fits, and an int to float implicitly. So dropping the casts leaves the same values. The same cleanup runs across the sibling entity files: the target's appear, hit and disappear calls, the cactus particle math, the ball's instructions, and BinaryWriter casts on OutMessage.

The risk is overload resolution. If SwitchAnimation or SendNetworkInstruction also had an int overload, or a params object[] form, a bare literal could pick a different method. That would change what goes on the wire. I still need to check the signatures before removing casts, and I am keeping the (byte) casts on the message header writes for this reason. None of the animation numbers or instruction codes change, and the branch conditions stay as they are. A test or manual check should confirm that hitting a switch still plays the same animation sequence, and that a networked client receives the same instruction value as before.